Several scripts still hold small leftover bits, such as temporary locals that are used only once and an unused local in World's save code. They add noise and may raise compiler warnings. I want them tidied up so the code reads directly, with gameplay and saved data exactly as they are today.

In World.Update, ROTATESPEED is copied into a local `speed` and then used once in the sunParent.Rotate call. Passing ROTATESPEED straight in gives the same value. In the save routine, `Vector3 v = w.targetWindDir` is never read, because wDirArray is filled from w.targetWindDir.x, .y and .z directly. That line can simply go. The same pattern turns up elsewhere. In LifeformState2 a `val` sits before nextPathUpdate. The spawners keep a `down` copy of Vector3.down. PlantSpawner has a `pick` that is returned straight away. Folding each of these into its one use is the plainest fix. Other projects might add a helper or keep named locals for clarity, but neither fits here.

Behaviour must not change at all. The rotation amount, the timing of the moon sync and the windSpeed and wind-direction entries in allProps should all stay identical. There are no real edge cases, since each expression is evaluated once, in the same place. Still, I want a check that a save round-trip keeps the same target wind direction. The sun should also keep rotating at the same rate. Other files may have more leftovers like these, and they still need a look.